The QR image cache decides whether a file is too old by comparing its creation time with the moment of the last prune, not with the current time. Files that are genuinely older than the configured number of hours can survive a prune. Age should be measured from now, so stale QR images are deleted reliably.

RemoveImages(timeInterval) walks the cached items and drops any entry whose file is missing. For the rest, it builds a FileInfo and computes m_lastDeleteTime minus fileinfo.CreationTime. It deletes the file when the absolute value of that span, in hours, exceeds timeInterval. Because the reference point is the previous prune, a long gap since the last prune makes a file look younger than it is. A fresh service instance may also carry an unset or stale m_lastDeleteTime. Using DateTime.Now as the reference fixes both cases. I keep Math.Abs and the strict greater-than comparison as they are, and I update the summary so it says "hours ago".

I measure against the file's creation time rather than the item's stored CreationTime. That way an entry whose file was already replaced still behaves the same. m_lastDeleteTime probably still controls how often pruning runs, so I leave that role alone. A test should create two items and age one file by more than the interval. It should also delete another file. Then a fresh instance should drop both entries and remove the aged file. I still need to check whether the test should set the creation time instead of the last-write time, because only creation time is compared.